The `Update` property exposes a tuple whose element names are lowercase (`version`, `url`), while public members elsewhere in the code use PascalCase. Callers reading `Update` see inconsistent member names. The tuple elements should follow the usual public naming convention so the API reads uniformly.

Today `Update` is declared as a nullable tuple `(Version version, Uri url)?`, and it is public. Tuple element names are part of what callers type when they access members. The lowercase names look like locals, which doesn't fit a public property. Inside this class, the dismissal path that sets `State.NotifiedVersion` and the check in the update routine that decides whether `UpdateFound` fires both read `u.version`. The fix is to rename the elements to `Version` and `Url` and adjust those accesses. I'm keeping the tuple instead of introducing a small record type. That would be a larger API change, and the tuple already carries only two values.

Tuple element names don't affect runtime shape, so behaviour doesn't change. The `NotifiedVersion` comparison still uses `ToString()` exactly as before. Other files that read `Update.url` or `.version` (UI code, probably) will fail to compile and need the same rename, so I'll search the project. No new test is needed beyond existing update-notification coverage still passing.